RemoveTimezonesHere is supposed to strip the Kind from every date it reaches while keeping the clock time. Today it misses several shapes of data. A DateTime passed in directly comes back with its original Kind. Dates held directly in a list or array keep their Kind. Collections exposed through get-only properties are never visited. A model with an indexer may not get through at all. The sends pass such models and plain dates through this call, so any date it misses goes out with a Kind still attached. Every reachable date, in every one of these shapes, should end up Unspecified with its ticks unchanged.

The method converts in two passes over the same graph. ConvertDatesToUnspecified sets each date property to Unspecified and adds a second, and RemoveSecond takes that second away. Arrays and lists are walked by element, and other objects by their properties, but only those with CanWrite. DateTime is a value type, so a date passed as obj, or found as a list element, reaches the walker as a boxed copy. It has no writable properties and nothing can be written back, so it is left as it was. A get-only List property fails the CanWrite filter, so the models inside it are skipped. An indexer with a setter passes that filter, and reading it with GetValue and no index probably throws.

Because a boxed date cannot be changed in place, the only fix is to replace it where it lives. If obj itself is a DateTime, I return DateTime.SpecifyKind(plain, Unspecified) at once. It needs neither pass and has no second to add or remove. For lists and arrays I add a small helper that goes through an IList and writes SpecifyKind back into each slot holding a DateTime. Arrays report IsReadOnly as false, so their slots can be set. A truly read-only IList is left alone, because writing to it would throw. I call the helper in the array branch, in the list branch and for enumerable property values. I call it only in the first pass, since it adds no second. RemoveSecond still loops over those elements, but only as boxed copies, so no second is taken away. Each value still gets exactly one +1 and one -1, or neither.

The property filter becomes "writable or IEnumerable, and no index parameters", and both passes have to use it. If the passes select different properties, a date could be shifted a second and never shifted back. A get-only string property is also IEnumerable, so I need to check that the string handling in each pass runs before the enumerable branch. An element that is a boxed DateTime? matches the DateTime test and can be written back through IList.

The sibling RemoveTimezonesHere in VeldeNo needs the same treatment, or the two copies drift apart. The test should use one model that has a date, an indexer, a get-only list of models and a list of plain dates, and it should also pass a bare DateTime. Each resulting date must keep its ticks with Kind Unspecified. The existing null entry and DateTime.MaxValue cases must keep passing.